The parameter names `ope` in `UpdateMyList` and `iml` in `cutImage` are cryptic abbreviations. Callers and readers have to guess what they mean. They should be renamed to clear, descriptive names without changing any behaviour, so the code is easier to read and maintain.

`UpdateMyList` takes a `MylistGroup`, a string `ope` and a token, and currently just returns false. `ope` is unclear on its face. It probably means the operation to perform, so I'll call it `operation`. `cutImage` slices a strip into 18×18 tiles every 23 pixels and adds each tile under `namebase` plus the tile number to `iml.Images`. `iml` is shorthand for an `ImageList`, so `imageList` says it plainly. This is purely a readability rename. Signatures keep their types and order, and the logic stays untouched.

In `cutImage` the only use of `iml` is the `Images.Add` call, so that one reference changes with the parameter. `ope` appears nowhere in the stub body. Positional callers are unaffected. Any call site that passes these arguments by name (`ope:` or `iml:`) would break, so I still need to search the project for named-argument uses. No behavioural test is needed beyond confirming the build still compiles.